The viewer scenes only know the plain pot, as ornament 1000. A pot saved with one of the main scene's ornaments therefore cannot be rebuilt there with its real shape. Those ornaments also use ids from 300, which leaves them outside the 1000-based range the viewers index by. The viewers should show the same ornament meshes as the main scene, under consistent ids.

Right now the main scene builds each ornament's mesh inline in the loop over the Ornaments category. For the i-th item it lathes Punkty with 6 + 2*i segments and computes its seam from the vertex count. The viewer scenes' Pot builds a single Materialy with id 1000 that carries a placeholder ring mesh, so any other ornament id has nothing to resolve to. I am pulling that body out into a public static Ornament(GameObject, int n) so OtherScenes can build identical meshes. I prefer this to copying the lathe parameters, because copies would drift. The viewers can then fill PrintMaterials as an array indexed by id − 1000. Slot 0 is the plain pot, and slot k ≥ 1 is Ornament(go, k − 1).

For that indexing to work, the main scene's ornament category has to start at 1001 instead of 300. The tests that use 300/301 move to 1001/1002. The single-print viewer takes print[0]. A viewer test should load a pot with ornament 1002 and assert two things: no exception is logged, and MeshFilterDzbanka.sharedMesh is the same object as PrintMaterials[2]'s mesh. Since the ornament is a lathed pot of radius 1, the test should expect the frozen mesh's maximum x to be 1.4.